In the language tests, MessageOf pulls a message box's text straight from Mono's private field msgbox_text. On a runtime whose message box lacks that field, the lookup yields nothing and the call fails. The tests should read the message through one shared helper that works on either runtime.

Right now MessageOf in LanguageTests calls GetField("msgbox_text") on the dialog and then GetValue on the result. That only works when the box is Mono's. If the field isn't there, GetField returns Nothing and the test throws instead of checking the text. Other test files are gathering dialog helpers into TestHost. MessageText moves there from HostStandIns. It reads msgbox_text when the field exists and otherwise falls back to DialogText, which now returns only the labels and the title. So the simplest fix is for MessageOf to call TestHost.MessageText. I would rather not keep yet another copy of the reflection.

The documentation comment on MessageOf should drop the Mono detail, since the helper now carries it. The rest of the flow stays the same: register WhenDialogOpens to capture the text and close the dialog, then PerformClick. A test should still check that each language's menu item shows the expected message. On Mono that passes through the field. Elsewhere it probably needs a label in the dialog that holds the message, and that still needs a check.